The text player that drives the game from scripts cannot follow the card game well. A script cannot call a method on an object whose name in brackets contains spaces. For example, a command to press the beast "Land Inkjelly" is split at the space and reaches the wrong target with stray arguments. The screen text shown for a competitive game with cards also leaves out two things: what is waiting on the stack, and which card effects are in force on which beast, piece or player, with how long each has left. Scripted tests of card play need both.

Today the script reader splits each line into words and hands "call" the second word as the target and the rest as arguments. That works for names like a bare method path. It breaks as soon as the path holds a bracketed object name with a space, such as UIBeast(Land Inkjelly).OnPointerDown. The target becomes "UIBeast(Land", and "Inkjelly).OnPointerDown" turns into an argument. Beast names with spaces are normal, so this hits card scripts that click on beasts.

I don't want to change the general word splitting, because the other commands (weight, battery, wait, key) rely on it. Instead the "call" case gets its own parse of the trimmed line. The regular expression takes either a token with a parenthesised part, whose inside may hold anything but a closing bracket, followed by any non-space suffix, or else a plain non-space token. The rest is split on whitespace with empty entries dropped, which keeps the old argument behaviour for the plain case. Nested brackets or a ')' inside a name would still fail. I'll accept that. A call with no arguments yields an empty array, as before.

For the screen text, the "cards:" line sits alone under the competitive-with-cards check. I'll widen that block. A stack line appears only when stackManager is not empty, and each entry gets a short form. Card entries read action plus the player's region. Piece entries read the piece and its state. Anything else I treat as an ad-hoc draw-up by a region. That last fallback assumes there are only three kinds of entry, which I should confirm. The effects line joins three sources: the persistent card effects, ImmuneCocoon and TheHex. For a persistent effect the target is the affected beast's name, then the piece, then the player's region. The duration is left off when it is NaN. The cocoon and hex managers give beasts with remaining turns. The line is added only if something is there, so quiet games show the same text as now.

Other pieces need settling so that card scenes behave under the player. The artefact carousel needs deterministic snap, scale and spin settings. The Alberick's Fury marker needs its pip count. Both belong in the scene setup elsewhere.

A test should run a script that calls a method on a spaced-name UIBeast and check it lands. It should play a card that pushes onto the stack and check the stack line. It should apply a lasting effect, a cocoon or a hex, and check that the effects line names the target and counts down, and that it vanishes once the effect ends.